Under Mono there is no user32, so WindowFromPoint always returns no window. That breaks any code that has to find the control under the cursor. It should return the deepest visible control of the open forms at that screen point, checking the most recently opened form first.

Right now WindowFromPoint calls into user32. When that fails with EntryPointNotFoundException or DllNotFoundException, it just returns IntPtr.Zero. The old comment assumes mouse moves will tell us where the pointer is, but any caller that asks about an arbitrary screen point gets nothing on Mono. WinForms already holds what we need. Application.OpenForms lists the forms, and GetChildAtPoint, called once per level, can walk down to the deepest child. So in the catch I can walk OpenForms from the last one back to the first, because the last opened is probably on top. I skip any form that is not TopLevel, not Visible, or whose Bounds do not contain the point.

Bounds of a top-level form are in screen coordinates, so Contains works on the raw point. Each step down has to convert with PointToClient and pass GetChildAtPointSkip.Invisible, so hidden children are never chosen. If nothing matches, Zero is still returned. Reading Handle may create the handle, which is acceptable. A test should pin down two things: a point over a nested visible control returns that control's handle, and a point outside every form returns Zero.